The object that carries per-save state through the PDF writing code (output stream, security handler, object offsets, numbering pass) goes by a name, VectorInfo, that says nothing about what it is. Anyone reading the signatures of the write methods on the COS object classes, the stream data writer delegate, or the document save path has to look up the type to understand it. Its name should describe what it represents, with no change in save behaviour.

Every write path takes this context today. The virtual CleanToolbar on the base COS object and all of its overrides receive it, as do GenerateReference, FormatFunction, BeginObject, the StreamDataWriter delegate, and the document's GeneratePartition and InsertBitmap, while the document's ResolveActivator returns it. It holds FormatFile, CloneDialog (used to check whether an object is already numbered in this save), HideSymbol (offsets per object number) and ToggleDirectory. It is created once per save in ResolveActivator. The name VectorInfo suggests geometry, so I am renaming the type to SaveContext. The public AssignObjectNumber and Write, which take an untyped object, then cast to the new name. I am not taking this chance to rename members like CleanToolbar or FormatFile. That would make the change much larger and mix a pure rename with other edits. This is a type rename only.

The rename has to reach every override in both the Core.Cos and Pcl namespaces, or the build fails because override signatures no longer match. The class declaration itself, and any other file that names the type, probably need a look too. No logic changes: numbering, offset recording and the "endobj" footer stay as they are. A test should save a document, unencrypted and with a security handler, and check that the output bytes match what was written before the rename.